The command-line parser has small readability problems. A switch value is stored with a redundant cast to object. In the exclusion-checking branch, a local holding an argument definition has a cryptic name, anum. Clean these up so the code reads clearly, with no change in behavior.

When a switch is parsed, after the duplicate check, the code writes `(object) true` into m_Parameters. Assigning true to an indexer that takes object boxes it implicitly, so the cast only adds noise. The later branch runs when `this[key] != null`. It looks the key up in m_Spec and throws a CommandLineException with ERR_INVALIDARG, setting ExitCode.Value to ExitCodes.Usage, if the spec has no entry. That branch names the definition `anum`, which tells a reader nothing. Judging from the surrounding exclusion logic, `excludedArg` describes what the variable holds.

I'm keeping this purely cosmetic. The lookup, the null check, the exit code and the message all stay the same, and the boxed value stored is identical. Every use of the variable further down in that block has to be renamed too, or it won't compile. No new test is needed. The existing parser tests for duplicate switches and invalid arguments should still pass unchanged.